On Mono, the syntax-highlighting text box can crash when it is redrawn after text is deleted across coloured stretches. For example, a selection that spans several highlighted words gets deleted, and then the box throws while painting. Mono's line formatting is left with pieces that begin beyond the end of the line's text. The box should stay drawable after any deletion, with the highlighting redone cleanly. The existing fix for clicks jumping to the next line must keep working. On other runtimes nothing should change.

Right now Tidy reaches into Mono's document by reflection. It gets the document's GetLine method, its Lines count, and the Streamline method on the line type, then calls Streamline on every line. Streamline clears out the empty formatting pieces that SelectionColor leaves behind, which fixes the click landing past a line's end. It does nothing about tags whose start lies past the line's text. A deletion that cuts across coloured pieces can leave exactly those behind, and they throw when the box is drawn. So the tag chain itself has to be trimmed before Streamline runs.

For each line I read the line's text field and take its length plus one as the last sensible start position. Then I walk the tags list through each tag's next field, and when the following tag's start is greater than that end, I set next to null so the chain ends at the current tag. I cut the chain instead of fixing up starts because the highlighting pass recolours the whole text anyway, so the dropped pieces will be rebuilt. After that Streamline still runs, as before. The extra fields (text, tags, next, start) are looked up by reflection alongside the others. If any of them is missing, Tidy returns early, just as it already does when Streamline or the count is missing, so other runtimes are untouched. I also need to call Tidy at the start of the recolouring pass, before the Select(0, text.Length) and SelectionColor reset, because that pass is what triggers drawing over the broken tags.

The first tag in a line is never dropped; only those after it are checked. A test on Mono should delete a selection spanning several highlighted words, force a repaint without an exception, and still confirm that clicking at a line's end stays on that line.